Picking a time in the set-time dialog starts the small preview clock there. Unlimited time is treated like a booked countdown, so it does not count up. The menu also offers to add or shorten time for it.

Wanted: unlimited time behaves like open and VIP time, counting up with no add or shorten options. Choosing a preset, unlimited, open or VIP time in the dialog should only show it on the preview, never record a game for a table.

In the set-time control, every preset button and the unlimited, open-time and VIP buttons call s1.startCount with the chosen typyCzasu and 0. Unlimited time (bezLimitu, value 0) is missing from the count-up checks in the clock, which list only zatrzymany, czasOtwarty and VIP. That is in the isCounting setter's menu hiding, in updateTime's elapsed-time branch and in the minutes worked out for the log. So unlimited probably counts down from _minTo and can run out like a booked game. I am adding bezLimitu to all three checks.

I also want updateTime to stop depending on Enabled, so a clock that is visible but disabled still refreshes. The preview clock s1 here probably falls into that case. It would then go through the same path as a real table and could write start or endOfTime rows into the month file. So each dialog button needs to tell startCount this is a preview start. I am doing that with a third argument instead of re-enabling the clock or adding a separate preview method. The tests call startCount(typ) with only the type, so real table calls keep their current behaviour.

The tests should pin down three things. Unlimited and open time count up, stay counting past their start, and hide the add and shorten menus. A booked game still ends itself with an endOfTime row. A preview start leaves the month file empty.